In calibration reports, the end-of-branch comparison for the end of the model compares against the calibration stored on reach 0, a placeholder slot. The EOM calibration values the user enters belong with the main stem, so the report should compare against those.

Today, when the report is in calibration mode and a branch's DSReach is 9999 (the end of the model), the code maps that to index 0 and reads Reach(0).Calibration. That slot only exists so the project file's "EOM" row has somewhere to live. On the other side, the file loader now copies Reach(0) into Branch(1).Calibration, and the writer emits row 0 from Branch(1). So the EOM values live on the main stem's branch, and reading Reach(0) in the report would drift out of step with them.

I want the report to read the calibration of the branch being reported when DSReach is 9999. For a junction, it should still read the downstream reach's calibration. I'm choosing the branch's own Calibration over hardcoding Branch(1). Only the branch that runs to the end of the model should have DSReach 9999, and that is probably branch 1, though I still need to check that assumption. I'm also swapping IIf for If, so that Reach(9999) is never evaluated when DSReach is 9999.

A test should load a file with EOM calibration values and check that the main stem's end-of-branch comparison shows those values. It should also check that a tributary branch still compares against its junction reach.